The find-option and entity-group enum members used by the uncleared check void collections report are moving to descriptive names across the project, and this report still refers to the old, cryptic ones. Once the old names go it stops building, and even now they mislead: one option called "transaction ID matches residents" actually takes a list of entity IDs. The report should use the new names and produce exactly the same output as before.

When the combo void is set, the report loads three lists. First it loads the child voids whose original transaction is the combo void. Then it loads the original checks named in those voids' OrigTransactionID list. Last it loads the financial entities named in their PrimaryEntityID list. Detail formatting shows the resident ID string for resident accounts and the entity name for every other account. Each of those calls names a member of TransactionList.DBFindEnum, FinancialEntityList.DBFindEnum or FinancialEntity.EntityGroupEnum whose old name is being dropped in favour of one that says what the query does. The same renames are already landing in rptChecksDeposits, and similar ones in rptCheckPrint.

The fix is a plain rename at each use: TransactionsByOrigTransactionID for the child voids, TransactionIDInList for the checks, EntityIDList for the entities, and Resident in place of Residents. I'm choosing by what each query does, not by the old wording. BuildOrigTransactionIDList produces transaction IDs, so TransactionIDInList fits it. BuildPrimaryEntityIDList produces entity IDs, so EntityIDList fits it. I still need to check that each new member runs the same SQL as the old one, and that the ID list strings are in the format it expects. Otherwise the report would quietly lose rows instead of failing to build. Any other report that uses these enums probably needs the same sweep. A test should run the report against a combo void with several child voids, one on a resident account and one on another account. It should check that the voids, original checks and entities all load, and that the account label shows the resident ID in one case and the name in the other.